When an interaction from cfg_inter has no tip text configured, its reply still pops an empty alert. Interactions without a tip should show nothing: the moods still change, but no blank message appears. Only interactions that define a tip should alert the player.

On the interaction reply, DoSuccess looks up the cfg_inter entry and adds the reply's val to the mood of both pets. It then always calls TipMgr.i.Alert with string.Format over inter.tip, filling in the other pet's nickname, the Base64-decoded content and val. When the tip string is empty, that format yields an empty string, and the player still gets an alert with no text. I am guarding the alert on inter.tip.Length > 0 and leaving the mood updates as they are. I am not special-casing the caller, since whether to tip is data carried by the interaction, so the config stays the single source. I am also updating the InterItem summary to say an empty tip means none, and the DoSuccess summary to match.

A null tip would still throw. That probably can't happen if config loading gives strings, but it needs a look. A test should pin that an interaction with an empty tip raises no tip while both pets' moods still change by val. The park baby-request test probably depends on this, since it now checks the interData sent rather than a tip.